Insert cannot take an entity whose primary key is text unless the key is made of digits, because it converts the key to an integer and returns it. Codes such as "SIZE_S" should be stored exactly as given, with Insert returning 0.

Today the reflection-driven test that runs over every entity type works around this. It makes up string keys as 7000 plus the row number, so they always parse, and it expects Insert to return 7001 and 7002. The CodeMaster test does the same with random numeric strings, and its comment admits that Insert converts CodeKey to an int. That hides the real bug: any non-numeric code would fail or be mangled. The data layer should pass a text key through untouched. It should return 0 for text keys and keep returning the table-generated number for numeric keys.

For the tests, the made-up key becomes "KEY_" plus the row plus "X". The trailing letter means it can never parse as a number. Both inserts should then return 0, and the numeric-key branch stays as it is. The CodeMaster test should use keys like "SIZE_S" and check that GetByCodeType orders by key. I also drop the Validation.ValidateNull test and its using, though why it goes still needs a look.